Audio items in the gallery have no player that fits the module's layout. They should play in an HTML5 audio player that is centred like the other audio output. In the fixed layout it should be as wide as the image panel, and in responsive layouts it should fill its box. The player should also honour the autoplay setting.

This class already builds embed markup for media. There is a CenterAudioTag helper that wraps an audio tag, and embedVideoFile covers video, but no method takes an audio file and gives back a complete player. I'll add an embedAudioFile with the same parameters embedVideoFile uses, plus a width and a fixed/responsive flag. Some file names carry a "?id=fileid=" suffix, probably from how media URLs are stored. I cut the name at that marker so the source points at the actual file. I HtmlAttributeEncode the src, set preload to none so a page full of players doesn't fetch every file, and add autoplay only when playOnLoad is exactly "true".

Width is set as pixels in "fixed" mode and as 100% in any other mode. The result goes through CenterAudioTag with the width as a string. The source type is hard-coded to audio/mpeg, which probably needs a look for non-MP3 files. Callers in the display code still have to be wired up to use this method.

Tests should pin down the stripping of the fileid suffix, that autoplay appears or not, the px versus 100% width, and that the element id is moduleID + mediaID + "_Audio_Player".